Two methods in the file converter open a PowerPoint file as a `Presentation`, scan its slides' text boxes, and never dispose the object. The file stays locked and resources build up over repeated calls. Each `Presentation` should be released once its method finishes, whether the method returns early from the loop, returns false at the end, or throws.

Both methods return false straight away when the guard at the top fails. Otherwise they construct `new Presentation(fileName)` and loop through `presentation.Slides` and `SlideUtil.GetAllTextBoxes`. The object is never disposed on any path, so the file handle and whatever the library holds stay open until finalization. That probably keeps the file locked for later conversion steps. The loops can also exit from inside when a match is found, which I think is where the early returns are, and an exception in the loop would leave the object open too.

A `using` block around each `Presentation`, covering the whole slide loop, handles every exit path. An explicit `Dispose` before each return would repeat itself and miss exceptions. The final `return false` can stay outside the block, because by then the presentation is no longer needed. I'm keeping the existing indentation to keep the change small. A test should call each method and then check that the file can be opened for exclusive write or deleted. It should cover a found match, no match, and a file that fails to parse.